The shop page loaded from resources is not set up for play. Its items don't know which Progress level they sell, which price table they use, what their title is or what unlocks them. The discount tickets have no spread, the detail panel's price and buy button are not wired, and the time-travel button neither hides until time travel is unlocked nor opens the New Game+ page. The second debrief screen is also never announced. A player who goes from the debrief into the shop should be able to buy upgrades, opponents and consumables, and to reach time travel.

Host already fills in inspector values that the loaded scene data lacks; the door's cake position and bounds are an example. It does nothing for the shop. Each ShopItem in "UI/sc_shop" has an empty stat, cost lookup and title, and no availability variable, so a tapped item has nothing to sell or price. The time-travel button under the shop has a HideIfNotYetUnlocked component with no variable, and bt_newGamePlus has no hook at all. The debrief announcement only fires when "sc_debrief" appears, so the "sc_debrief2" variant goes unannounced.

I'd rather derive the values from the prefab's own structure than list every item by hand. Each item's name is the Progress field it raises, so stat and title can both be the name. The parent tab's name, minus its final letter plus "Costs", gives the ShopStats table: "upgrades" becomes "upgradeCosts". I still need to check that ShopStats has fields by exactly those names for each tab. The tab also decides the flags: consumable for "consumables", overclockable for "upgrades". For opponents, the digit at index 8 of the name minus '1' gives the opponent number, so "opponent2" maps to 1. The unlock variables can't be derived this way, so they go in a small name-to-variable map. TryGetValue leaves availableVariable null for items that are always for sale. The title field is non-public, so I set it through reflection as a one-element array.

Some of the rest is one-off wiring. Every DiscountZone's discountSpan goes to x 300. The panel's price shows the full price. The buy button script gets its child shader renderer. The time-travel hider gets "timeTravelUnlocked". For bt_newGamePlus, the code names no handler for what the scene sets in the inspector. So I add a small PageButton component whose OnSelect shows the named page, "sc_newGamePlus". That is simpler than putting special cases into UIButton. For the debrief I check both names with a non-short-circuit |. Appeared probably tracks per-page state, so both calls should run each frame.

The tests have to change with this. ShopTests, NewGamePlusTests and the buff-out mission test currently build a fake shop by hand. They should instead play a run to the debrief, tap bt_GoToShopInDebrief and work with the real prefab. That is the only way to catch a wrong tab name or a missing ShopStats field.

Tests should pin down several things. Buying an upgrade raises its level and takes gold until the gold runs out. A consumable can be bought. Buying the last level buffs out and completes the achievement. With time travel unlocked, bt_newGamePlus opens sc_newGamePlus, and the free tokens can be spread over the upgrades from there. The new game's debrief should lead back to the shop, which also exercises the sc_debrief2 path.